The Sally special stage has no end-to-end test coverage, even though its neighbouring special stages do. Its tutorial, kill counting, boss fight, boss reward and level progression, and its boss-fight rare items could all break without any test failing. I want tests that sign in with the Sally event running and play the stage. They should check the tutorial, the kill count and the boss appearing, the reward being requested and claimed, and the next level starting. They should also check that a rare item offered in the boss fight is either freezing or power-up, and that the free one takes effect.

The test class already drives other special stages through the real game code. It boots with an event list and an ongame start reply, loads a stage and reads UI labels and server traffic through helpers such as Sent, OnDozer and DropOffTheFront. Nothing does the same for the Sally stage. Its scene registered in the engine host is only placeholder roots. The monster prefabs have no SallySpecialMonster, boss or Sally scripts, and the rail has no speed, end positions, leave position or regen point. So the stage cannot run at all until the test supplies that missing content.

I will put that content in a small MonoBehaviour that is registered first among the scene roots, ahead of GameHost.SallySpecialStageRoots. I still need to confirm that field exists and lists the right roots. In Awake it loads each level's Monster and BossMonster prefab up to SallySpecialStageService.maxStage, plus MonsterSally, and adds the matching script to each. It then sets up the rail. I deactivate RailSystem while setting railSpeed, the end positions, leaveTheStagePosition and the regen position, then reactivate it. That way the controllers probably see the configured values when they enable. Doing this in the test keeps the game code untouched. The other option would be baking test values into the host's shared scene setup, which other tests may not want.

I will not rely on physics for hits. I will take a coin from the dozer plate and send OnTriggerEnter with its collider to the monster, which is what a collision would deliver. A helper starts the stage at a given level and kill count by putting sallyDifficulty and sallyMobCnt in the start reply and setting the SallyTutorial preference.

The first test starts at level 1 with 8 kills and the tutorial not done. It taps Start, kills the single tutorial monster, then the MonsterSally in the row of three. It waits for the rail to fill to 11 monsters and checks that the tutorial preference is now set. It checks the label reads "8 / 10" and that only Monster01 and MonsterSally appear. Hitting the same monster twice must count once, so the label reads "9 / 10". The next kill brings BossMonster01 with "10 / 10" on its hp bar. The boss guards and heals, so I shoot in a loop until getBossClearReward is sent. After that, bossStageId should be 1, the level should be 2 and the label "0 / 12". A 5-ruby reward coin, one big coin and only level-2 monsters should be on the field. Dropping the reward item off the front should send obtSallyBossReward with item key 501.

The second test starts at 10 kills, so the boss comes at once. I advance the clock by 61 seconds and wait for the rare item icon. The item is random between freezing and power-up, so the test accepts either and branches on which one appears. A tap while paused must send no getReservedItemKey request. After unpausing, the tap should reserve with FREEZING or POWER_UP and open the rare item popup. Buying should send the matching product id. The effect should then show: the boss's Freezing child is active, or the turret's CoinPower is 3.

The waits are bounded by RunUntil timeouts. I also run the engine briefly after the double hit, so the dying animation cannot let a second kill slip in late.